When the signature ("fir") web service parameters are loaded into SDTParametros, the configured web service timeout (WsvTimeOut) ends up in the general invocation timeout field, not in a timeout of its own for the signature service. As a result, the signature service cannot carry its own timeout, and the general one gets overwritten. Each service should keep its own timeout value.

SDTParametros has separate Invfir* properties for the signature service: host, port, protocol and base URL (Invfirservidor, Invfirporta, Invfirprotocolo, Invfirurlbase). These sit next to the general Inv* ones. There is no signature-specific timeout, though. So the loader fills Invfirporta, Invfirurlbase and Invfirprotocolo from the Wsv* columns but writes A2595WsvTimeOut into gxTpr_Invtimeout. That probably overwrites whatever timeout the general service was given and mixes the two configurations. The fix that matches the existing pattern is a new Invfirtimeout member. Reusing Invtimeout with extra branching would keep the fields coupled.

I'm typing the new member as long. I'm assuming Invtimeout and WsvTimeOut are long as well, so assignment needs no conversion, but I still need to check that. The new member needs three things, like its siblings: a protected backing field, a gxTpr_ property with Soap/Xml element names whose setter calls SetDirty, and an AddObjectProperty entry in alphabetical position so serialization includes it. Then the loader switches to the new property. I also need to check every consumer that builds the signature service call: it must now read Invfirtimeout, or the timeout silently becomes zero. A test should load a parameter row, then assert two things: Invfirtimeout equals WsvTimeOut, and Invtimeout is left unchanged. It should also check that the value round-trips through serialization.